When the asynchronous order buy/sell quantity query fails with an exception, the error escapes on a thread-pool thread and the caller's callback is never invoked, so the caller waits for a reply that never comes. Query failures should be logged, and the caller should still get its callback with a null result, the same as for other failures.

OrderBuySellQtyQueryCallback takes the WaitCallStateVO, casts its RequestCondition to OrderBuySellQtyQueryConditionVO, and passes the result of OrderBuySellQtyQuery straight into CallBack. It has no try/catch. If OrderBuySellQtyQuery throws, the exception is raised on the pool thread, CallBack never runs, and the requester is left waiting. A missing user, a missing reply and a negative return code already yield null, so a thrown query should map to the same null.

I'll hold the response in a local set to null, wrap only the OrderBuySellQtyQuery call in try/catch, log e.Message through SaleMemoryData.GetInstance().SaleLogger.Error, and then call CallBack with the local. The call to CallBack stays outside the try on purpose. Catching around it too could swallow a bug in the caller's handler, or call the callback twice if it threw partway through, so an exception from the callback still reaches the pool thread. I'll update the comments to say this. A test should make OrderBuySellQtyQuery throw and check that CallBack runs exactly once, with null, and that an error is logged.